The skin-switching code compares the current and requested resource dictionaries using local names like `key` and `key2`. These names say nothing about what they hold, so the check is hard to follow. The locals should be renamed to describe their contents, with behaviour unchanged.

In the branch for relatively created resource dictionaries, the code takes the file name of `MergedDictionaries[0]` by splitting on both '\\' and '/'. It takes the new skin's name by splitting `skin.Source.OriginalString` on '/' only. If the two differ, it replaces the first merged dictionary. The variables are called `key` and `key2`, which suggests a dictionary lookup rather than two file names. I'll rename them to `currentFileName` and `newFileName` so the comparison reads as intended. This is part of a wider pass that replaces placeholder names like `tem1`, `d3` and `eee` across the project.

This is a pure rename. The splitting and the inequality test stay exactly the same, including the asymmetry where the new name is split on '/' only. A backslash path for the new skin therefore still would not reduce to its bare file name. I'm leaving that alone on purpose and not widening the scope. Nothing else references these locals, so no other code needs to change. A test should confirm that a relative URI and a pack URI for the same file do not trigger a swap, and that different file names do.